When nobody has subscribed to the ErrorFired event, any error inside the Mongo key store crashes with a NullReferenceException. That happens both when a Mongo exception is caught and when an inner error is forwarded. The original error is lost. Raising an error notification should never throw by itself, whether or not anyone is listening, so the store's error handling holds up in that case too.

Right now every error path calls the ErrorFired delegate directly. That covers the FehlerAbfangen forwarding handler and each catch block for MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and the general Exception. An event with no subscribers is null, so each of those calls throws a NullReferenceException. That throw escapes the catch block. It hides the real Mongo error, and the code after the try/catch, which is meant to run once ErrorFired has been raised, never runs. The fix I want is the null-conditional invoke, ErrorFired?.Invoke(this, …), at every raise site. It reads the field once and skips the call when nothing is attached. I prefer it to an "if (ErrorFired != null)" check because it avoids the race where a subscriber detaches between the check and the call.

The error codes 1025 through 1028 and 1279, and the messages passed along, stay exactly as they are. I should grep the rest of the project for other bare ErrorFired( calls. Tests should cover two cases. With no handler attached, forcing one of these exceptions must not throw and the method must still reach its post-catch path. With a handler attached, the handler must still receive the expected code and message.